Designer files for our menus create NumericRMenuItem under two different namespaces. Some say SolriFen.NumericRMenuItem and others say SolriFen.MenuComponents.Menus.NumericRMenuItem, so the menus break whenever the control's namespace is settled. Every menu, including the peak-search one, should construct it through one consistent name so the designer code compiles again.

In this menu's InitializeComponent, peakExcursionPE and thresholdPE are created as SolriFen.NumericRMenuItem. Its siblings (SubRMenuItem, MenuLabel) already come from SolriFen.MenuComponents. Other menus use SolriFen.MenuComponents.Menus.NumericRMenuItem instead. The control is probably being moved, or has been moved, into SolriFen.MenuComponents next to the other custom menu items. Once that happens, both older spellings fail to resolve. I'll qualify both fields as SolriFen.MenuComponents.NumericRMenuItem. I won't add using directives or type aliases, because designer files always write the fully qualified name and regenerate it on save.

The field declarations in this designer file probably name the type too, and they have to match, so I need to check them. The same edit is needed in every other menu that creates the control, including the ones in the KrakatoaMenus and VectorStarMenus namespaces. I also want to search the whole solution for any leftover references to the old names. No behaviour should change. The real check is that the whole solution builds and each menu still opens in the designer with its numeric entries working.